The education-cost form model and several neighbouring service classes are hard to read. Locals use PascalCase names that echo the methods and types they sit in, such as a local ClassLevels inside the ClassLevels() method, or a loop variable called Class. Lambda parameters are single letters that don't match the entity they filter, and one variable is misspelled "serch". The summary on the validation method also misdescribes when it runs. I want the naming and comments tidied up with no change in what the dropdowns or validation return.

Today ClassLevels() builds a list named ClassList from a query stored in a local called ClassLevels, the same name as the method. It loops with a variable named Class and orders with z => z.Name. EducationYears() fills a local EducationYear while looping over EY. All of this works, but the locals read like types or members. The z and ey lambda names hide what is being filtered, and other classes use similar names for ClassLevels and Students. I'll switch the locals to camelCase names that say what they hold: classLevelItems, classLevels, classLevel, educationYearItems, educationYear. Lambda parameters get the entity's initial, cl for class levels. The query, its cross join and year filter, the Name ordering and the Text/Value mapping stay exactly as they are.

The summary on the validation method says it "runs only once a year is chosen". That is probably too narrow, because the method also reports a cost that is not a number. So the comment should say the cost check is there and that only the class-level checks wait for a year. I still need to look at the method body to confirm this.

The same clean-up applies next door. Lambdas become s, e, cg or cl to match their entity, serchDataResult becomes searchDataResult, and a tempClassGroup alias that only re-points at educationyear.ClassGroups goes away. The month-year locals become monthYearFrom and monthYearTo. None of this should change behaviour. A test should pin that down. ClassLevels() should return only levels that have a class group in the chosen year, sorted by Name, with ids as Value. It should return an empty list when EducationYearId is 0. EducationYears() should list every year.